Folders written as BCF 2.1 do not fully match the 2.1 schema. Viewpoint files carry an AspectRatio on their cameras, which 2.1 does not define. Components have no visibility. Extensions are written as a 3.0-style list instead of a 2.1 schema. Other BCF 2.1 tools should be able to read these folders.

XmlSerializerHelper.Save today always builds a new XmlSerializer for obj.GetType() and writes with no namespaces. A caller has no way to change how members are serialized. The 2.1 camera classes derive from OrthogonalCameraDTO and PerspectiveCameraDTO. Those DTOs probably declare AspectRatio, so it ends up in every .bcfv. I don't want to strip the property from the shared DTOs, because 3.0 needs it. Deleting it from the file after writing would be a hack. The cleaner fix is to let the 2.1 VisualizationInfo build one static serializer with XmlAttributeOverrides that ignore AspectRatio, and pass it in.

So Save gets an optional serializer parameter that defaults to null and falls back to the current behaviour, which leaves existing callers alone. Overrides-based serializers aren't cached by the framework, so the caller keeps its serializer in a static field. The test should check that the written .bcfv has no "AspectRatio", that it has the Visibility element, and that extensions.xml has an xs:schema root.